The word-list tool's entry point is named RetrieveWords, but it does far more than fetch words: it validates the text asset and scrambler, filters and optionally shuffles the list, and writes an encrypted resource file. That name misleads anyone who calls it from code or reads the tests. Rename the public method to Encrypt, so it matches what it does and its "Encrypt now" context-menu label. Behaviour must stay the same.

EncryptWordList exposes a single public method, marked with the "Encrypt now" context-menu attribute. It is called RetrieveWords, yet the tests show what it really does. It logs "Error: No text asset found" or "Error: No scrambler found" when an input is missing. Otherwise it writes WordList-encrypted-NL.txt under Assets/Resources, clears textAsset, and shuffles the output when shuffleWordList is set. The old name describes only the first step. Renaming it to Encrypt lines it up with both the menu label and the class name. I'm renaming instead of adding a wrapper, because keeping two names for one action only adds confusion in such a small tool.

This is a pure rename, so the body stays as it is. Every call site has to change, including the four calls in ToolsTests. Other scripts or editor code that call RetrieveWords still need a search. The context-menu entry is tied to the attribute, not to the method name, so it should keep working. The existing test assertions stay exactly as they are. They pin down the two error messages, the expected unscrambled list, the null textAsset after success, and that shuffling reorders the words without changing which words appear.